The test scenes do not record how their controls are wired. A click today just calls a named public method on the object, so a test still passes when a button calls the wrong method, a pedal lacks its press or release handler, or a garage button sits out of the camera's view. The scenes should wire button clicks, pointer down/up triggers, animation events and world-space canvases the way the real scenes do. The SandRacer level should also get its shown name, "Dunes", and its leaderboard id from one place, so the menu and the race always agree.

The scene builders in this partial class make objects with a name, a parent and components, plus a few small helpers like Inactive. Nothing in them states what a Button's onClick calls, what an EventTrigger reacts to, or which methods an Animator's clips fire. So the harness can only invoke a method by name, and that skips the wiring the player actually goes through. The race scene also computes the display name inline with `level == "SandRacer" ? "Dunes" : level`, and the leaderboard id is probably built the same way in more than one place.

I want small helpers that return the GameObject, so they nest inside the existing UI and Obj calls. OnClick adds each UnityAction to the Button's onClick in order, the way the inspector lists them. OnPointer adds a PointerDown entry and then a PointerUp entry to an EventTrigger, each bound to its own callback; the pedals and steering buttons need both halves. Animated sets the Animator's list of event method names, so a "click" that names a method fires only an event the clip really has. WorldCanvas makes a root Canvas in world space at a position and sets its worldCamera, which lets the harness judge reach from that camera's view. Shown and Board keep the "Dunes" mapping in one place and derive the leaderboard id "board" + Shown(level) from it. I prefer this to keeping the ternary in each scene, which has already started to repeat.

The race and menu scenes then have to use these helpers: the popup's "disableText" event, the controller's "startCountdown" event, the pedal triggers and the cookie and back buttons. A test should check three things. Pressing a button runs its listeners in order, and a hidden or non-interactable button does nothing. "down" and "up" reach the right callback. The menu and the race report the same leaderboard id for SandRacer.